This fragment has redundant casts: `Activity` is cast to `Activity` even though it already has that type, and `GetChildAt` results are cast to `View`. The casts add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly the same, so the build output stays quiet and future edits are easier to review.

In this fragment, `Activity` is already typed as an Android `Activity`, so `((Activity)Activity)` in `UpdateUiOnWorkMode` and in the setup code that reads `WindowManager.DefaultDisplay` does nothing. Likewise, `toolTipContainer.GetChildAt(i)` already returns a `View`, so `(View)` is a no-op. Dropping these casts changes nothing about the compiled behaviour. The null check on `Activity` before `IsFinishing` and `IsDestroyed` stays, as does the `is ToolTipView` test followed by `remove()`. I am leaving the explicit `((ToolTipView)childView)` downcast alone because it really narrows the type. Rewriting it as a pattern match would be a separate stylistic change.

The edge cases are the same as before. When `toolTipContainer` is null, `childrenCount` is null and the loop comparison is false, so nothing runs. The early return when the activity is gone is also unchanged. No new test is needed beyond confirming the build succeeds without the redundant-cast warnings and the existing behaviour holds.